In SetAroundTheWorld, the local variable holding the value sent to the "around the world" achievement is called distanceinMeters. It actually holds the number of 1000 m steps, not meters. The name should say what the value is, so nobody mistakes the achievement increment for a raw distance.

SetAroundTheWorld adds the collected height to ApplicationModel.SaveData.heightRest and divides by 1000. It floors the result and stores it in a local named distanceinMeters. The remainder modulo 1000 goes back into heightRest, and the floored value is passed to GameCenterManager.IncrementAchievementGPS. The inline comment says 1000 m is one step, and the worked example says a rest of 700 plus 1800 gives 2 steps with a rest of 500. So the value is a step count, and the current name says the opposite. A reader could easily "fix" the call by passing meters. I am renaming the local to steps and leaving everything else alone.

The arithmetic stays exactly the same. The operands are ints, so the division truncates before Mathf.FloorToInt runs, and that holds for non-negative inputs. The remainder handling and the achievement ID index stay as they are. The name is local, so nothing else needs to change. I am not adding a test, since behaviour is unchanged. The worked example would still give 2 steps and a rest of 500.